When the server reports other players on the same screen, the client has no place in this static remote slave player manager that records which remote players exist. Repeated appearance notices for a player cannot update an existing mirror. Departures cannot be turned back into cleanup of that player's character. Position and action updates have nowhere to go. We need the manager to track remote players by player ID: create or refresh a mirror when one appears, sync its position and action, and release it cleanly when it leaves view.

Today RemoteSlavePlayerManager is a static class that runs CleanAllDiscardCharacterController and keeps a list, mDiscardCharacterControllers, of character root objects waiting to be cleaned up. Nothing maps a server player ID to a live RemoteSlavePlayerUnit, so the network handlers cannot find a mirror to update or dispose. RemoteSlavePlayerUnit already seems to offer pooling through GetInstance and Discard, which I'll rely on.

My plan is a static Dictionary keyed by ulong player ID plus a lookup that returns null when the ID is missing. On an add notice I look up first and create from the pool only if the lookup fails. A repeat notice for the same player then refreshes the existing unit and doesn't leak a second one. That's why I'm using a map rather than a list: repeat notices have to be idempotent. The refresh copies everything I can take from PlayerSpaceProperty: name (setting RefreshPlayerName so the label redraws), level, the position converted with MathConvert, template, action, mount and mount star, guardian template, and badge. SlaveID is set only at creation, since it is the key.

Removal needs care with order. I remove the entry from the map before returning the unit to the pool, so no stale lookup hands out a recycled object. If the unit is bound to a character whose mCharacterRootGameObjectRef is set, I push that root onto mDiscardCharacterControllers. That hands destruction to the existing cleanup path instead of destroying inline. Then I clear BindSlaveCharacter so the pooled unit holds no reference to it. A delete for an unknown ID is a no-op. The position and action sync calls likewise ignore IDs that aren't tracked, because updates can arrive after a leave or before an add.

Tests should cover these cases. Adding the same ID twice yields the same unit instance with updated fields. Deleting makes the lookup return null, and a bound character's root shows up in the discard list. Deleting an unknown ID or syncing one does nothing. I still need to check whether the manager's existing cleanup hook should also clear the dictionary on scene change, and wire the network handlers to call these entry points.